Several local variables in the property grid code have names that are hard to read or that say nothing about what they hold: "aka", "bph", "uIEditor" and "uITypeEditor". The last two sit right next to the UITypeEditor property and type, which makes the code confusing to scan. I want these locals renamed to short, descriptive names so that the attribute handling, the BasePropertyHolder equality check and the editor property read clearly. Behaviour must not change at all. This is a readability cleanup meant to make later work on this class less error-prone.

There are five spots where a local name gets in the way of reading. In the attribute loop, when an EditorAttribute is found, the code resolves m_UITypeEditorType, reads the UITypeEditor property into a local called uIEditor, and if it is not null stores its edit style and paint support. In the DisplayNameAttribute and DescriptionAttribute branches, each attribute declared on PropertyType is cast into a local called "aka" and compared with the current attribute to set alreadyExist. BasePropertyHolder.Equals casts obj into "bph". The UITypeEditor getter builds its result in a local called uITypeEditor.

None of these is a bug. The trouble is only readability. "aka" and "bph" are opaque. uIEditor and uITypeEditor differ from the UITypeEditor property and type only in casing and a couple of letters, so in the getter a line like "uITypeEditor = ... as UITypeEditor" makes you stop and work out which name is the local, which is the type and which is the property.

I am choosing names that describe what each local holds. In both editor spots it becomes "editor": it is the one editor instance being built or queried, and the name no longer looks like the type. In the two attribute loops it becomes "typeAttribute", because the value comes from the property's type and is compared against the attribute found on the property itself, so the name shows which side of the comparison it is. In Equals it becomes "other", the usual name for the object being compared in an equality override. I could add a prefix scheme or make a wider pass over the class, but that would grow the change past what is needed. So I am keeping it to these locals, and I am leaving each statement's logic, order and indentation as it is.

A rename like this only goes wrong through a name collision. "editor" must not clash with another local or parameter in the enclosing method around the EditorAttribute handling, so I still need to check that method's scope. The two "typeAttribute" locals live in separate foreach bodies in different branches, so using the same name twice is fine. In Equals, "other" has to be replaced everywhere bph appears: the null checks, the Name and ReflectedObjects.Length comparison, the loop bound and the element comparison. If I miss one, it won't compile, not fail quietly. The comparison with "!=" on ReflectedObjects elements and the early break stay exactly as they are.

Every name involved is a method-local, so no other file, public member or serialized state changes. Reflection and data binding see only members, not locals, so nothing outside this class can notice. The UITypeEditor property keeps its name and its behaviour: it first builds the declared editor through the Type constructor or the parameterless one, and then replaces it with PropertyGridExtendeUITypeEditor when UseExtendedPropertyGrid is set.

Because behaviour is meant to stay the same, the tests should pin down the existing results, not anything new. Two holders with the same descriptor name and the same reflected objects are equal, and holders whose reflected objects differ are not. An EditorAttribute still sets the edit style and paint-supported flags from the editor. A duplicate DisplayName or Description attribute on the property type still sets alreadyExist. UITypeEditor still returns the extended editor when the extended grid is used. A clean build plus those checks passing is enough.